Turning off the form's AlwaysOnTop property does not take it out of the topmost layer, so it keeps floating above other applications' windows. Switching it off should make it a normal window again. Separately, the designer attribute on Dock reports a default of None, which probably does not match the form's real initial docking edge, so the designer shows the value wrongly and serializes it needlessly.

In the AlwaysOnTop setter, a false value passes HWND_TOP (0) to UpdateZOrder, which probably ends up in SetWindowPos. HWND_TOP only raises the window within its current band; a window that is already topmost stays topmost. The comment there claims HWND_TOP is "not topmost", but that is exactly the cause of the bug. The Win32 value that clears topmost status is HWND_NOTOPMOST, which is -2, so I will add it as a private constant beside HWND_TOP and HWND_BOTTOM and use it on the false branch. I will keep HWND_TOPMOST for true and fix the comment. Reusing HWND_BOTTOM instead would remove topmost status too, but it would also push the form behind every other window, which nobody asks for.

On Dock, the DefaultValue attribute says DockStyle.None. The form probably starts docked Right. I still need to confirm that in the constructor or field initialiser, because the attribute must match the real initial value or the designer shows it as changed and writes it out. A test should set AlwaysOnTop to true and then false, and check that the WS_EX_TOPMOST extended style is cleared. It should also check that a new form's Dock equals the declared default.